A local variable in the key synchronisation routine is named `m_modelKeys`. The `m_` prefix marks fields in this codebase, so readers take it for a class member. It should be renamed to a plain local name so the code reads correctly. Behaviour stays the same.

Inside the block that runs only when the server sent at least one key, the routine creates a new `DatabaseManager_Keys` as a local and calls it `m_modelKeys`. It then uses it to read the local rows with `ReadSystemKeysAll(system.MAC)`, to save an updated key, and to save a newly added server key. The `m_` prefix suggests a field that lives across calls, which misstates how long this object lives. That could lead someone to expect it to be shared or reused elsewhere. I'll rename it to `modelKeys` in the declaration and at all three uses.

I'm not turning it into a real field. It is created only when there is work to do, and promoting it would change when the database manager is created. A plain rename keeps the same calls in the same order. I still need to check that no class member called `modelKeys` exists that the new local would shadow. No test is needed beyond confirming the file builds and key sync still reads and saves as before.